The entity manager data-access code does not build. This file, like several of its neighbours, refers to members of the data-type and provider-type enums that do not exist: a generic numeric data type and a SQL Server provider value spelled in several different ways. Numeric entity keys, instance-id lookups and the SQL Server branch of the GUID-to-id query all depend on these references. I want the file to compile against the enums as they actually are. Numeric keys should still be bound as 8-byte integers, and SQL Server should still be detected correctly.

The file compares and binds against EDataType.Number and EProviderType.SQLServer. Neither member exists on the enums the project builds with. The neighbouring files have the same problem with different spellings: MicrosoftSQLServer, MsSql, NUMBER. The SQL Server client provider is EProviderType.MSSqlClient. The data types include BigInt, Int, Decimal, OracleNumber and others, but nothing called Number. Every reference to the missing members is a compile error, so nothing in this data-access layer builds until they all resolve.

For the numeric keys I pick BigInt over OracleNumber or Decimal. The key parameters are already bound with a length of 8, and the utility's getType maps BigInt to long. That matches an 8-byte surrogate key. OracleNumber maps to decimal and belongs with the Oracle default-value case in another file, where it is bound with OracleNumber.DataLength. The branch in AddKeyColumnParameter only takes effect if CEMUtil.GetDataTypeFromKeyType returns BigInt for numeric key types. I still need to check that, because otherwise numeric keys would silently fall into the untyped branch. The instance-id lookup becomes a BigInt parameter with size 0, the same as before. The GUID-to-id query uses the SQL Server formatting branch (uppercase, dashes removed) only when the provider is MSSqlClient.

Mapping Number onto BigInt means two conditions end up comparing against BigInt twice: the size helper and the parameter-collection branch. That is redundant but still correct: both branches now accept BigInt and nothing else from that pair. I leave the expressions as they are to keep this edit a pure rename, and they can be folded later. Other files need the same correction. Wherever the provider is tested, MicrosoftSQLServer, MsSql and SQLServer become MSSqlClient. The task-type parameters that use NUMBER need a real data type. EntityType.Stakeholder becomes StakeHolder. The utility class the callers rely on has to supply getType, GetNewValue and the related helpers.

A test should cover four behaviours. AddKeyColumnParameter with a numeric key type adds a BigInt parameter of size 8, and marks it nullable when the value is null. The instance-id lookup binds @instanceId as BigInt. The GUID lookup takes the uppercase, dash-free path only for an MSSqlClient provider. The size helper returns 0 for a BigInt column when the given size is not positive, and otherwise returns the size unchanged.